When a championship ends, the score form should let players register their result, but this flow is not covered and is probably incomplete. For one player, or two, the form should refuse an empty name, an empty e-mail or a malformed e-mail, each with its own message. When the entries are valid, it should post them to the ranking service, confirm with "Dados enviados com sucesso!" and return to the menu. The menu's ranking should then list the new entry. Quitting without registering should confirm first, then return to the menu. Players rely on this to get onto the ranking.

The existing tests run a championship through the test host and stop at the end-of-game screen: they assert on "image text_fim_jogo". Nothing checks what comes after it. That is the score form in the post-game scene, its validation, the request it sends, and how the menu shows the ranking afterwards. I need all of that pinned down while I finish the form and its wiring.

The form has two layouts. With one player, the name field is at y 194 and the e-mail field at y 214. With two players, player 1's name and e-mail are at 224 and 244, and player 2's are at 324 and 344. The send button sits at 450,480 in both layouts. One player maps to the service's RegisterPoints call, which takes p_name, p_email, p_points, p_time and p_championship. Two players map to RegisterPoints2User, which takes the numbered pairs plus one shared p_championship. I want a theory over both layouts rather than two copies of the same test, because points, times and the championship number come from the same scripted results "0 1 2 3". The expected query strings fix exactly what is sent: 40 and 240 for Ana, 32 and 244 for Bia, championship 2. The request goes to the local ScoreServer's port, so the URL check includes that port. After sending, the screen must show the success text and the scene must change to the interface. Clicking 75,440 should then open the master ranking, with "1", "Ana" and "40 pts" in order after the text_master image. That proves the entry was stored and read back.

Validation also depends on the layout. One player gets short messages ("Preencha o nome", "Preencha o e-mail", "Email inválido"). Two players get messages that name the player ("Preencha o nome do Player 1." and the others). The order matters: an empty name is reported first, then an empty e-mail once the name is filled, then a malformed address once "ana@example" is typed. "ana@example" has no domain suffix, so it is the edge case the e-mail check has to reject. I split the output from the last "scene: interfacePosGame" marker so that each screen can be checked on its own. I also assert that no "web: POST" appears after "scene: cena 2", so a refused form sends nothing.

Quitting is the third path. The existing Exit action should bring up the sair_sem_registro confirmation at 369,164. Confirming at 450,184 should play the menu sound, load the interface and fetch the ranking through getRanking. The output must end right there, which proves nothing was registered along the way.

The implementation lives in other files: the form scene, the web calls and the ranking display. The Championship, Server, Play and LastScreen helpers probably need a look too, so that they support both player counts and a local server.